The switch statements that dispatch on fieldId % 10 write their integer case labels in parentheses, such as case (3). This is inconsistent with ordinary C# style and makes the dispatch code noisier to read and review. The same pattern appears in other generated data contract files. I'd like the integer case labels in the field accessors written plainly, with the parentheses dropped. Behaviour must stay exactly the same: the same ids must map to the same fields, the same defaults, and the same return values. The goal is simply cleaner, more conventional code.

Four accessors on this type each switch on fieldId % 10: the getter that returns a value plus its "specified" flag, setFieldValue, getFieldDef, and getFieldAttribute. They all use the same three buckets. Bucket 3 holds warningCode (5022633) and errorCode (10268693). Bucket 4 holds syntexBackupServiceStatus (2766214). Bucket 7 holds errorMessage (12053727). Inside each bucket there is an exact equality check on fieldId. Every one of these case labels is written as a parenthesised integer literal, like case (3). That compiles to the same constant as case 3, so the parentheses add nothing but visual noise.

No bug is behind this. It is a style inconsistency, and it makes the dispatch harder to scan. I plan to drop the parentheses on those integer labels in all four methods, and only there. The nested switch in getFieldAttribute uses case (XmlManagedMsg.AttributeEnum.xmlAttributeAttribute). Those are enum-member labels, and I'll leave them alone. They are a separate form, and changing them is not what was asked. If I want consistency there too, I can do it as a separate pass.

I also considered a broader rewrite. The code invites one: the bucket-then-equality pattern could collapse into a direct switch on fieldId, or into a lookup table. I'm not taking that route. The modulo dispatch is documented in the comments (5022633 and 10268693 sharing bucket 3, and 12053727 and 6447307 both ending in 7). Other members of this type and related types probably follow the same shape. A structural change would be a behavioural risk for no stated gain. I'll keep the comments as they are, including the one about id 2766214 being shared with O365SyntexBackupServiceInfo, and the note that setFieldValue throws on a null value when unboxing into an int. I won't touch that unboxing behaviour.

Edge cases to think about: an id outside these buckets still falls through to the existing default handling. An id in the right bucket that matches no field still returns false, returns null, or breaks, exactly as before. Because the labels are compile-time constants either way, the compiler will still reject any duplicate label, so I can't accidentally merge buckets.

The task says other files share this pattern. Those probably need the same edit, and I should check them, in particular O365SyntexBackupServiceInfo. If these files are produced by a generator in the repo, the generator's template should change too. Otherwise the parentheses will come back on the next regeneration. That still needs a look.

For tests, the value is in pinning the dispatch. For each of the five ids, a round trip should check that setFieldValue followed by the getter returns the value, and that getFieldDef returns the expected name, primitive type, and id. An unknown id in bucket 3, 4, or 7 should yield false or null. A null passed for warningCode should still throw. Those tests should pass unchanged before and after, which is the point.